The main configuration form opens with nothing behind it. It ignores the saved settings and the chosen language, and it never looks for the sensor or polls it. Its menu entries and buttons mostly do nothing. The form should:

- load the saved configuration and show its texts in the chosen language, or the system language when automatic language is on;
- find the sensor on the serial line and keep polling it;
- read all parameters the first time it connects and again after a lost link;
- show live samples, analog and digital outputs, error flags and versions;
- make the file, communication, zero/full and factory-to-user copy commands work;
- reset and release the sensor on exit.

This part of the frmHome partial class declares the designer's `components` container and the zero-check flag fields. It has no constructor, no `Dispose`, no `Load` handler and no timer tick. The communication, setting and test menu handlers in the sibling parts carry no `Handles` clause, so nothing ever calls them. The `chkZeroOnError` click handler has none either. The form comes up but never talks to the sensor.

The constructor has to call `LoadConfig` before `InitializeComponent`. Localized resources are picked from the UI culture at the moment the components are built. When `AutoLang` is off, I set `CurrentUICulture` to "en" or "ja-JP" from `Enlang`. When it is on, I leave the system culture alone. `Dispose` releases `components` when disposing.

`frmHome_Load` needs to do the following:
- set `GUI`, take `SmpRate` from the timer interval, create `GYcfg`, both control lists and `dtSet`;
- size the linearity tables to 100 entries (upper bound 99) and fill the verify list;
- search for the sensor over RS232c.

If the search returns Nothing, there is nothing to configure, so I show the not-found message and dispose the form. If opening the port fails, I show the disconnect message and leave the form up with the timer off.

For polling, `tmSync_Tick` returns at once while `UpdateParam` is set, so a write in progress is never interleaved with reads. Otherwise it pings with 10 and records the result in `chkHasConnection`. On success it reads the versions through `lispver` first. That way `FirmVersion` is known before the firmware-gated user download runs. On the first answer, when `IsConnect` is still False, it calls the existing `mnuCommAllDownload_Click`. I use that rather than a second read path, so the menu and the automatic reload stay identical. It then restores `SmpRate` and refreshes the monitor. While disconnected it polls every 100 ms, clears `IsConnect` and shows the disconnect text, so the next answer triggers a fresh download. Both zero-resolution checks run on every tick that gets past the `UpdateParam` check.

`UpdateMonitor` shows both magnet samples. When analog output is enabled, it shows each analog output as a percentage between the factory analog zero and full. It calls `ZeroMoni` for digital or UART output and copies the five `SysError2` bits into the error boxes.

`ZeroMoni` scales the digital output by the band table indexed with the user resolution. A checked user zero-check box overrides that with divisors of 10000, 5000 or 2000 at four decimals.

`InitVerifyControls` adds the extra user controls only above firmware 399. `UInitVerifyControls` adds the zero-check boxes above 412 and max-error, parity and error bit above 414. I still need to check when the verify list is rebuilt relative to the version read.

`btnCopyF2U_Click` stops the timer and sets `UpdateParam`. It copies the factory values and registers into the user controls and calls `UserUpdate`. The zero-check bits decode as follows: L alone is R1, H alone is R2, both are R5. Quad frequency is packed as `Quad_Freq` plus 4 unless low frequency is selected, which is probably the same packing `UserDownload` uses and needs confirming. Closing resets and releases the link only if it is open.

Alongside this, the sibling parts need `Handles` clauses on the menu and `chkZeroOnError` handlers. Their `get_`/`set_` calls move to the property form of `User_General_Reg_Config` and `User_Standard_DO_Config`. The factory update writes through `FactoryConfig` accessors. This file imports `VELNELIO.LiSP` and `VELNELIO.LiSP.Common` for its own unqualified uses, such as `FactoryConfig` and `Factory_Standard_DO_Config`.

Tests should pin down:
- the culture chosen for each `AutoLang`/`Enlang` combination;
- disposal when no device is found, and the form staying up with polling off when opening fails;
- a single all-download per connection, repeated after a loss;
- the 100 ms interval while disconnected, and `SmpRate` once reconnected;
- the three zero-check scalings;
- the factory-to-user mapping of zero-check bits and quad frequency.